The stage tests cover only a few catching scenarios, and much of the game's stage behaviour has no test at all: catching two targets at once, tapping an empty zone, belt speed per field, the 100-combo reward, fever, cat gatherings, hired allies (earnings, poison, sleep, abduction), the coin wallet, and talk boxes and notices. The shared catch-everything loop can also spin forever if its condition is never met, which hangs the suite rather than failing it. Coverage for these behaviours is wanted, along with a hard time limit on that loop, so that regressions show up as clear failures.

Today `CatchAll` is a bare `while (!done())` loop. It taps `Touch` whenever a target in `InZone()` sits within 4 of x = 100, and otherwise waits a frame. If `done` never becomes true, for example because a reward is never paid, the test runs forever. I want it to count simulated time in steps of 1/30 s and fail with "timed out" once it reaches 400 s. That is well beyond anything the new scenarios need, and it turns a hang into a readable assertion. The loop body stays as it is.

`Hire` calls `CatchAll` until the coin threshold is met and then taps a level-up button straight away. The new tests call `Hire` far more often, from different starting states. The button probably reflects the new coin total only after a frame or so, so I add a 0.1 s wait after each threshold before tapping. The same pattern shows up in the new tests after each coin threshold is met.

In the existing mixed-targets test I keep the whole caught `GameTarget` instead of only its kind. That lets me check that the bomb's game object is still active right after the catch and inactive after 0.7 s. The bomb should fall off the belt first and only then return to the pool; checking just the statistics and the cleared belt would miss a bomb that vanishes instantly or never leaves.

The new scenarios each pin one behaviour. Two coin targets caught together pay double the right-hand target's size through the DoubleCounter; a small size table per coin kind supplies the expected number. A tap on an empty zone drains the fever gauge by more than 0.19 and breaks the combo. On seed 1 the belt moves 100 units a second, pays base value at its end and drops a booster past 390; after switching to the second field the belt speed is 120. A combo of 100 gives the album news and the COMBO_100 achievement. Fever tints the field, speeds the belt to 150 and restores white and 100 afterwards, with TotalFever staying at 1. Cats gather, the first news reads "5 Five cats show up!", the tenth completes EVENT_CAT_10, and the first cat eventually leaves. An ally earns `coinPower` once per cooltime with the skill tab open. Poison freezes `remainTime` and costs 6 rubies, with a "Not enough rubies." notice when short. A sleeping ally wakes on tap. An abducted ally costs 10 coins, with "Not enough coins." when short. The wallet never goes below zero under a thief, and TotalCoin counts the 10 coins that were spent. The hero's talk box hides after about 5 s, the gift-box notice after about 3 s, and the ally greets on hire.

Several of these rely on the seeded layout, such as the first target being COIN3 or no target reaching the belt end in the first 7 s. Those assumptions need comments, because a change to spawning would break them for unrelated reasons. Where I have to wait for rare events like sleep, cat departure or fever ending, I pass explicit `Until` limits (310, 11, 30, 15) rather than rely on defaults.

I also need two small helpers. One returns the NoticePopup text, or an empty string when the popup is hidden; the other reads a `UILabel` by path. Rubies for the poison cure are injected by broadcasting `GameRuby.EVENT.ADD`, and the thief, spaceship and gift box are spawned through `ItemEvent.EVENT.MAKE`, so the tests do not depend on random spawns.